The redirect-dialog message converter no longer compiles against the renamed result enum: CommandResultType's Success and Fail members are now Ok and Error. The converter should use the current names so the confirm and abandon redirect messages still show correctly.

The converter switches on a CommandResultType to pick the redirect-dialog text. For each case it returns a plain resource string for incoming dialogs. For outgoing dialogs it formats the string with data.Contact.Name. The success case yields the ConfirmRedirect messages and the failure case yields the AbandonRedirect messages. Enums across the project are being renamed; the update page, for example, now uses UpdaterStateType.Checking and Updating and CompletionStatus.Fault. CommandResultType's success and failure members now appear to be Ok and Error, so the old Success and Fail labels no longer resolve.

The fix is only to relabel those two cases. The mapping from result to resource string, and the incoming/outgoing branching, stay the same. I won't add aliases on the enum, because the rest of the project is moving to the new names. Other switches on CommandResultType probably need the same relabel and still need a look. A test should convert Ok and Error for both directions and check that the confirm and abandon texts come out, with the contact name filled in for outgoing dialogs.